In busy levels the enemies act as one. When one thief or cop stops, for example because it stands on an occupied cell or chases a player who is hiding, the characters after it in the list freeze for that frame. All thieves and all cops share one patrol direction and one timer. A cop chasing several thieves in sight claims them all. Two thieves fleeing with loot share one speech clock. Hovering on the start menu keeps allocating textures. Each character should behave on its own, and hovering should not use more memory over time.

Each of the thief and cop controllers runs one loop over its characters per frame. Several early exits in that loop use `break`: the branch that sets the velocity to zero, the branch for standing on an occupied cell, which calls MoveToClosestOpenGrid, and the branch for following a player who is hiding. A `break` ends the whole loop, so any character later in the list gets no update on that frame. That is the freezing. The fix is to use `continue` at those points, so only the current character skips the rest of its logic.

The controllers also store state that belongs to each character. The fields patrolcount, patroldir and currenttime sit on the controller, so every patroller flips direction on the same shared count. Each call to Kill sets the one shared currenttime back to 0, which stretches the speech of any thief that left earlier. I am moving these fields onto Cop and Thief. Kill has a second fault: it resets PathPointer only in the branch without loot. A thief running off with an item therefore starts its new path to the entrance at an old index. The reset should happen in every case.

The cop has two further problems. In the branch for following a hiding player, cop.target1 is read while the cop is Chasing, but a cop chasing a thief has no target1. I add a null check so that cop falls through to following its thief. In the loop that picks a target, no `break` follows the assignment. A cop then writes itself as escort on every thief in sight, while its target ends up as only the last of them. Stopping after the first assignment fixes both. The crowd test covers a similar case: a near cop should make a person Watch even when the other cop is far away. The crowd controller probably has the same early-exit or overwrite pattern, and I still need to look at it. On the start menu the hover highlight creates a new texture on every frame. I keep it in a single field instead. Clicks in Options also need to be edge-triggered against PreviousMouseState.

For the tests, level 2 has at least two thieves and two cops. Placing characters by hand needs cells that are really free, and the thief controller checks Position.Y + 30 while the cop checks Position. So I write a small FreeCell helper that walks the 90-pixel grid and returns the first cell free at both points and beyond a given distance. Without it, the second character could itself land on an occupied cell and still end up with zero velocity, which would hide the bug I want to catch.

The thief test checks two things. First, the second thief gets a non-zero velocity after the first one takes each early-exit path. Second, after Kill, PathPointer is back to 0 even though it was 5 before. With 16 ms frames, both thieves are still speaking after 120 updates and have both stopped after 200, which matches a 3-second line for each. The cop test covers both early exits, the cop following its thief while target1 is null, and exactly one thief in sight having this cop as escort, that thief being the cop's target.

For the menu, I read the graphics device's _resources weak-reference list. I put the mouse on a choice, let five frames settle, and record the count. After sixty more frames the count must not be higher, and frameNumAlan must be non-zero, which shows that the hover animation is really running.